In the party list, pressing Delete on a supplier and answering Yes to "Are You Sure" wipes out that supplier's discounts even when the supplier cannot be removed because it is still in use, for example by an order. The account survives, but its discount settings are silently lost. When the delete is refused, both the party and its discounts should stay untouched. A party whose only use is its own discounts should still be deletable, taking those discounts with it. A test should cover a supplier that has an order and a discount.

Today, once the user answers Yes, the handler in the party list control runs "DELETE FROM DIS WHERE AMS_ID=..." straight away. Only after that does it check `clsMasterUsesCount.getPartyCount(objAms.ID) == 0` before removing AMS_OLD, AMS and the list row. So when the count is not zero and the account is kept, the discount rows are already gone. That is the bug: the DIS delete sits outside the guard that decides whether anything should be deleted at all.

The obvious fix is to move the DIS delete inside the guarded block, ahead of AMS_OLD and AMS. That keeps the order the "Please Don't change Delete SeQuence" comment asks for, and it only runs when the delete goes ahead. But moving it changes what the guard sees. Until now the count was taken after the party's DIS rows were gone. If it is taken first, those rows are still there, and `getPartyCount` probably counts DIS as a use. In that case a party whose only use is its own discounts would never be deletable. So the check has to treat the party's own discounts as not blocking. I compare the use count with the number of DIS rows for that AMS_ID: if they match, nothing else refers to the party.

I could instead teach `getPartyCount` to skip DIS. But it is probably called from other places where counting discounts is right, and I would rather not change its meaning for them. Another option is a dedicated COUNT query on DIS. For now I use `new DIS().SelectAllDIS().Select("AMS_ID=" + objAms.ID).Length`, since the DIS class already offers that. It loads the whole table to count one party's rows, which is wasteful on a large table but fine for a one-off delete. I still need to confirm that `getPartyCount` really includes DIS. If it does not, the comparison would block deleting any party that has discounts, and I would have to revisit it.

The edge cases follow from this. A party with no uses and no discounts gives 0 on both sides and is deleted as before. A party with only discounts gives equal counts, so its discounts go first, then AMS_OLD, then AMS. A party with an order, with or without discounts, has more uses than discount rows, so nothing is touched. Answering No leaves everything alone, as it does today.

In the tests, the long AMS insert for "SHYAM DISTRIBUTORS" moves into an `addSupplier` helper that returns the new ID, so the existing amounts-panel test and the new one share it. The `pickParty` helper currently always sends Return to the list's OnKeyDown. It gets an optional key parameter that defaults to Return, so existing callers don't change.

The new test adds the supplier, an ORD row for it, and a DIS row saved through `SaveDIS`. It then presses Delete on the supplier in the list. A short timer answers the confirmation with Yes by setting DialogResult on any open form whose type name contains "MessageBox". I still need to check that this matches how the project actually shows its prompt. Afterwards the test asserts that one AMS row and one DIS row remain for that ID. The refused delete must leave both the account and its discounts in place.